The test bench for the window and simulated keypad has all of its explanatory comments in Italian: the file header, the notes on the full-edition window, the modal-closing timer, the file-dialog wait, the key filter, the port helper and the rules for reading what the keypad received. Contributors who don't read Italian can't follow why the bench waits, clicks or pads data the way it does. The comments should be in clear English with the same meaning and detail, so that anyone maintaining the tests can understand them. Test behaviour must not change.

The bench builds a Living_Alien window (or FinestraCompleta, the full edition) on its own UI thread through Su. It starts the simulated keypad from stubs/, raises control events through Alza, and uses a timer handler, ChiudiModali, to read and dismiss message boxes and to answer the open-file dialog. Ricevuti and ComeRicevuto then turn the keypad's log and saved files into something the tests can compare. The code is fine. The problem is that every comment explaining these choices is in Italian, and some of them carry knowledge that the code alone doesn't show.

That knowledge is why the translation needs care. The dialog comment explains that the file dialog builds folder thumbnails on its own thread and hangs if it is closed too early, so it is left open for three seconds. The gate on that is ++attesaDialogo < 20. The comment next to BeginInvoke explains that the click is queued after the current Tick so that a message box opened by the dialog cannot block it. The ComeRicevuto comment says that data from 512 bytes up arrives whole, and shorter data travels as a single 500-byte packet with the file followed by zeros. That matches the dati.Length >= 512 check. The Ricevuti comment says there is one entry per transfer (command, length, mask), read once the log has stayed unchanged for two seconds. I want each of these numbers and conditions to come through exactly, with no rounding or paraphrase that shifts the meaning. For example, "da 512 byte in su" must stay inclusive.

I am translating comments only. Identifiers such as Banco, Su, FileDaScegliere, Porta, Tasto, Scegli, Ricevuti and Dati stay as they are. I considered renaming them, since the bench is small, but that would touch every test that calls them and mix a behavioural-looking refactor into what should be a documentation pass. String literals stay too, including the assertion message about the simulated keypad not starting. The tests depend on those names, and the scope here is explanatory text. The Italian language code "ITA" passed to the window is data, not a comment, so it also stays.

There are a few edge cases in wording. The FinestraCompleta note has to keep the ordering detail: the constructor reads versione_sito only after ImpostaLingua has set the title, and it fills the brand lists when that value is not 1. The Tasto comment must say that true means the field's filter discards the key, not the reverse. The header line wraps differently in English, so the block comment gets reflowed, and the ChiudiModali summary now spans two lines. That is harmless, but I should keep tabs and the existing comment style.

The same English pass goes through the other source files so the project reads consistently. One example is the serial link class, ClassComUSB, where Write XORs every byte with the brand mask and Read waits up to timeoutMs for len bytes and returns true only when all of them arrived. Those comments need the same fidelity to their conditions. Other files probably hold Italian comments as well and still need a look, so I'll check them as I go rather than assume they are done.

No new test is needed, because nothing executable changes. What should be pinned down is that nothing shifted. The project must build, and the existing bench tests must pass as before: the dialog wait, the modal handling and the ComeRicevuto padding are all unaffected. A quick review that no identifier, string or number outside comments was touched is the real check here.